When I open an archive entry, the wrong entries get the action page. Offline submissions without report data are let through. Online submissions without report data get the attention message and go back to the list. Online submissions should be actionable and offline ones without reports should not, so users can work on what they actually transmitted.

In the archive process, after `container.UpdateXmlInfo(selectedArchive)`, the condition lets an entry into the inner action loop when `selectedArchive.SubmissionMode == SubmissionMode.Offline` or when `ElmXml.PossibleReports.Count > 0`. Everything else gets the attention message and returns to the list. The comment above the check says the same thing, so the comment and the code agree with each other. They are just wrong about which mode has something to act on. Online submissions have an exchange with the distributor that the user can follow up on. An offline entry only matters if it carries report data.

The fix is to compare against `SubmissionMode.Online` and correct the comment to match. I'm keeping the `PossibleReports` disjunct as it is, so any entry with reports still qualifies whatever its mode. I'm not rewriting this as "not offline", because that would quietly admit any other modes that may exist. A test through the wizard should pin three cases. An online entry without reports reaches the action page. An offline entry without reports gets the attention message and returns to the list. An offline entry with reports still reaches the action page.